Two SQL literal problems need fixing. A character literal for an apostrophe comes out as three quotes in a row, which is not valid SQL; the quote must be doubled. Stripping a trailing type suffix from a literal also cuts real text: true, false and null lose their last letter, and hex numbers ending in a letter digit (0xFF) lose that digit. Only genuine suffixes should be dropped.

The implicit char-to-LiteralValue conversion wraps the character in single quotes as it is, so '\'' becomes three quotes, which is broken SQL. ANSI SQL escapes a quote inside a string by doubling it. I map the apostrophe to two quotes before wrapping it, so the text becomes four quotes. Every other character is unchanged. The StringBuilder capacity of 3 is only a hint, so the extra character needs nothing else. A test should check that SqlEmit.Instance.Literal('\'').Text equals four quotes.

ToUnformattedLiteral removes the last character whenever it is a letter. That is meant for suffixes like 42L or 1.5D, but it also hits keyword literals and hex digits A to F. I check the literal's Kind and keep the text for Bool, Boolean and Null, both boolean kinds being listed because both exist. Kind is more reliable than matching the words. Hex has no Kind of its own here, so I look for a 0x prefix, ignoring case. I keep the last character unless it is U or L, compared in upper case, since those can still be real suffixes. This only removes one character, so a two-letter suffix like UL loses just the L, as before. Quoted text still ends in a quote, so it keeps working. I should also add tests for ToUnformattedLiteral on true, null, 0xFF and 42L.